When DanmakuClient.Connect fails because the host name cannot be resolved or the socket connect throws, the failure just disappears. Connect is async void, so the caller never sees the exception and no StateChanged event tells the UI that the connection attempt died. Users are left looking at a client that seems to be connecting forever. Any exception during the connect attempt should be reported through the provider's normal error or disconnect notification, so listeners learn the connection failed and can react, for example by showing the error or retrying.

Today Connect resolves Host with Dns.GetHostAddresses, takes the first address, and awaits _client.ConnectAsync. Only when that returns true does it hook OnClientClosed, send the join-room and login packets, and start the heartbeat timer. Because the method is async void, an exception from the DNS lookup, from addresses.First() on an empty result, from ConnectAsync, or from the send calls escapes onto the synchronization context and is never observed by the caller. No StateChanged event fires in that case either.

Changing the signature to return a Task would ripple through IDanmakuProvider and every caller, so I'd rather keep async void. I'll wrap the whole body in a try/catch and route the exception through the existing OnDisconnected path with a ProviderErrorEventArgs carrying this and the exception. That way the failure arrives through the same channel listeners already watch. I should check that OnDisconnected is fine being called before the Closed handler is attached, and that it does not assume a timer exists. The class summary needs updating so it describes this behaviour. The in-code comment should also be narrowed: a connect that merely returns false still raises nothing, and I'm leaving that case as it is here.

A test should point Host at a name that cannot resolve, or at a refused port if ConnectAsync throws rather than returning false. It should then assert that exactly one disconnect or error notification arrives, carrying the original exception, and that no heartbeat timer is started.